In the fill colour dialog, pressing Delete on a gradient stop removes it even when the gradient has only two stops left. The Remove button already refuses to go below two, but the key does not, so one more stop vanishes and a further Delete stops the dialog. Delete should keep at least two stops, as Remove does.

Right now OnStopKeyUp in FillColorFrm calls RemoveStop whenever the key is Delete. It then focuses _colorButtons(_selectedIndex). Nothing in that handler looks at how many stops remain. The Remove button keeps two stops, but that limit probably lives in the button's own enabling or click path, which the key handler skips. So on a two-stop gradient, Delete removes a stop and leaves a gradient that cannot be drawn. A second Delete then goes past what RemoveStop and the focus call can handle, and the dialog stops. The smallest fix is to add the same floor to the key path: act on Delete only when _fill.Gradient.N is above 2. I could move the check into RemoveStop itself, but then the following focus line would still run on an unchanged selection. Guarding at the key handler keeps the two paths matching without reworking RemoveStop.

For the test I build a fill with BrushType 2 and N of 2. Its Position and Color arrays start with an unused slot, which suggests stops are indexed from 1. Once the dialog is shown, I send a Delete KeyUp to stops(2) through the hidden handler, close the dialog with ThirdButton, and check that N is still 2. A gradient with three or more stops should still lose one on Delete, and that may deserve its own check.